When the registration screen asks the server for an inspection report, it passes the registration's RegID, but the server reads that number as an inspection history id. The report that comes back is the wrong one or fails. The registration screen should get that registration's own report.

Today the report handler behind GetInpectionRpt treats the numeric id in the request as a history id, which is what the history screen sends. The registration screen sends the RegID in the same slot, so the lookup either misses or lands on an unrelated history record. I need the handler to tell the two callers apart, probably from the screen or module value that comes first in the request, and resolve a RegID to that registration's inspection data. I want to avoid guessing by trying the id against both tables, because a RegID and a history id can share a value and the wrong report would come back with no error. The history path must keep working unchanged, and I still need to check whether other callers reuse the same request shape.

The new test logs on as the inspector and requests a report the way the registration screen does, with RegID 7711. It should pin down that no error comes back and that the decoded PDF names that registration's address, "9 RIVER RD", and its dated inspector line, "01/20/2026  ANN". The existing history-report test already covers the other path.